Cloning a Graphic that sits under a parent in game mode leaves the original cut loose from that parent. After a clone, moving the parent no longer moves the original child. Cloning should leave the source Graphic's place in the hierarchy untouched, so it keeps following its parent.

In game mode, the copying constructor calls o.detachChildren(), clones o.gameObj_ with GameObjectUtil.CloneGameObjWithSharedMaterials, copies the child alpha state, and then calls o.attachChildren() and this.attachChildren(). Somewhere in that detach, clone and reattach sequence, the source's transform parent is probably lost or replaced. Afterwards, a child that was cloned stops following when its parent moves, even though fading and colouring it by itself keep it attached. I still need to check exactly which helper changes the parent.

I could try to keep the detach and attach helpers from touching the source's own parent. The simpler and more local fix is to record o.gameObj_.transform.parent before detaching, and restore it once o.attachChildren() has run. I restore it with SetParent(parent, false) so the local position, rotation and scale are kept as they are rather than recomputed in world space. If the source has no parent, this sets it back to null, which is harmless. The existing hierarchy test should add a Clone() on the child alongside setAlpha and setColor, then assert that the child still reaches the parent's new position after moveTo.